The native string and string-vector types in the remote record search bridge have names that say nothing about what they hold. Every function that takes a database name, host name, credential or field-name list uses them, so a reader has to study offset arithmetic to learn that one is a wide string and the other is a vector of them. I want these types, and the allocator and core types that go with them, to carry descriptive names. The interop code should then read as what it is. Behaviour and memory layout must not change.

Today the bridge functions in Module1 take their string arguments as BcItem* and their string lists as BcRange*. Examples are SearchRecords, RemoveRecord, GetFieldNames, AddHost and SetCredentials. The code itself makes their meaning plain. ReadString builds a managed string from GetStringData and the length stored at offset 16. PushString writes 7 into the capacity word at offset 20 and grows to a heap buffer once the string passes that inline capacity. At and Size step through the vector in 24-byte elements. BcItem is a wide string, and BcRange is a vector of 24-byte wide strings, held as three 4-byte words that MoveBuffer copies and then zeroes. The names hide all of this, and so do CandidatePointerVector and BcAllocator, which serve the same vector's core and allocator.

The fix is a pure rename. BcItem becomes WideString, BcRange becomes WideStringVector, CandidatePointerVector becomes WideStringVectorCore and BcAllocator becomes WideStringAllocator. I thought about leaving the types alone and adding comments. But the names show up in dozens of signatures and casts across several files, so one comment would not help readers at every call site. I also ruled out swapping these pointer types for managed strings or lists at the boundary. The native side expects exact layouts: the 24-byte element stride, the offsets 16 and 20, and the 12-byte record stride in the reserve path. Every helper depends on that pointer arithmetic, so only the names can change.

The rename reaches past signatures. The reserve routine that calls AllocateRecordBlock and MoveRecordRange casts the raw first and last words back to the vector type, and those casts must be updated. So must the return type of AllocateRecordBlock, which lives elsewhere. Locals such as the empty string in PushString and the line vector built in GetFirstLines change type as well. In the other files I have to update MoveBuffer, ReleaseEmptyState, Identity, SetStringLength, IsStringEmpty, GetStringData, and the RemoteRecordSearch wrappers that forward to the inner object at offset 8. The same goes for the NativeLineListCore slot getters, which return pointer-to-pointer of the vector type, and for IdentityRecord, ConstructRecordAt, At, Size, Assign, PushBack, EmplaceBack and AppendUnchecked. The doc comment on AppendUnchecked mentions a 24-byte BcItem and should name the new type.

There are a few edge cases. Both GetDatabaseNames overloads change in the same way, so overload resolution is unaffected. Some casts go through other types, such as the RecordAllocator* and RecordPair* casts on the line list, and they must stay exactly as they are. Only the vector type inside them is renamed. If any file still refers to the old names, the build fails, so a full compile catches every spot I miss. I'll also search for the old names in comments and strings so nothing stale is left behind.

Nothing at runtime should differ. Struct sizes, field offsets and the inline-capacity threshold all stay the same, because only names change. I still need to check that the renamed structs are declared with the same size and layout attributes as before, since a wrong size would silently break the 24-byte stride.

For tests, I want to pin down the round trip through PushString and ReadString with an empty string, a string of exactly 7 characters, and a longer one that moves to a heap buffer. I also want a check that GetFieldNames and GetFirstLines still fill their native vectors with the expected counts and contents. Such tests would have passed before the rename and must still pass after it.